The editor tests keep their own copy of the helper that selects a node in the norms catalogue tree and runs one of its context-menu commands, such as cmnAdd_Click. The catalogue tests already have the same routine, privately. Two copies of this fiddly UI sequence (select, focus, wait, invoke, wait) can drift apart. The editor tests should drive the catalogue through the one routine the catalogue tests use, so both suites exercise the tree identically.

In EditorDevizTests, comandaInCatalog takes the frmIndicatoare form, a node code, a handler name and the message list. It gets trvIndicatoare through membru, selects the node, focuses the tree, waits 200, invokes the named non-public handler by reflection, and waits again, all inside FereastraPrincipalaTests.mesajeInTimp. CatalogNormeTests.adauga has the same signature and probably the same body. The cause of the duplication is most likely that adauga is Private Shared, so the editor tests could not reach it. I could move the helper into a shared module, but the catalogue tests already own this behaviour. Making adauga Friend is the smallest step and keeps one definition.

So I widen adauga to Friend, delete comandaInCatalog, and point both lambdas in the editor tests at CatalogNormeTests.adauga. One is in the plain-norm test, which always passes "cmnAdd_Click". The other is in the partial class file, which passes the command through. I should search the project for any other comandaInCatalog callers, since removing it would otherwise break the build. The bodies need a comparison before I delete one, especially the waits and the Focus call, because timing in these UI tests matters. Nothing new needs testing. The existing editor tests, which add norms to collection 1 and then to its new indicator and chapter, should still pass unchanged and will show the shared routine behaves the same.